The invoice module's side navigation cannot yet produce ESR payment slips. Staff need to create the slip for one invoice entry and look at it in the editor, and to create slips for many selected entries in one run. Course bookings should get the ordinary ESR form, bookings without a course the tariff ESR form. Special bookings need the special tariff template. Multi-selection on the invoice grid should be switchable from the navigation bar. A slip that already exists should only be made again after the user confirms, so no duplicate slips go out by accident.

The module is a partial class, and its other parts already carry the building blocks I need. There is `createRechnung(form, true)`, which creates one document and opens it in the editor, and `createRechnungen(form, datensatz)`, which creates a document without opening it. There is also `procHelper.reloadCashtermin`, which refreshes an entry before I use it. The navigation handlers for reminders and splits follow a common pattern: they check that the invoice tab (index 0 of `tabbedControlGroupAlleListen`) is active, take the focused row of `gridOP`, reload it and warn with `TLS_Eintragwaehlen` if nothing is focused. What is missing is the ESR side, for one slip and for many.

The ESR commands differ only in which form each entry gets. So I build one method, `dokumenteFuerAuswahlErzeugen`, that takes a function from `tblCashTermine` to a `Rechnungsformular`, plus a flag saying whether to ask first. `createESR` passes a lambda: it picks `TarifMitESR` when `ReferenzTeilnehmerTarif.GuidIDFromCourse` is null and `ESR` otherwise. The special-bookings item always passes `TarifMitESRSondervorlage`. This is simpler than writing three near-identical handlers. All current callers pass true for the flag, but the parameter keeps the method usable for forms that do not need the question.

With zero or one selected row I use the focused row rather than the selection. Without multi-select the grid's selection tells me little, and a single document belongs in the editor through `createRechnung`. If `processedSpecialESR` is already set, I ask with `TLS_ESRScheinschonerzeugt`; answering No stops the run. With several selected rows I go through them under the splash wait form and update its description with the customer's name for each one. A collective invoice must produce one slip, not one per line, so I remember each `GroupForSummaryInt` I have handled. I only skip an entry when its group is greater than zero and already done; group 0 means a standalone entry, and each of those is processed. The repeat question here is per entry and uses `TLS_ESRScheinzurRechnungschonerzeugt`, formatted with the group number and `DislplayNameKunde`. A No skips just that entry. After creating each document I reload the entry so its flags are current. At the end I close the wait form only if it is visible and refresh the grid through `genewr.RefreshDataSource()`. That is an unclear name, so I should confirm it is the data source behind `gridOP`.

The "ESR Scheine" item is meant for batches. If multi-select is off, it shows `TLS_Multiselektionsmoduswaehlen` instead of silently making one slip. "ESR erzeugen" calls the same path and works either way. Turning multi-select on just sets `OptionsSelection.MultiSelect`. Turning it off clears the selection first, so no hidden selection lingers for the next batch. I also add a small `getCurVal` that forwards to `BookingMethods.getCurVal`, so this part of the class can format amounts the same way as the booking code.

Outside this file, the navigation items still need to exist in the designer with their LinkClicked events wired to these handlers. The TLS strings I use should probably be checked as well; they are likely declared in another part of the class.

A test should pin down several cases. A course booking gets `ESR` and a non-course booking gets `TarifMitESR`. With one or no selected row, exactly one document is created from the focused row and opened in the editor. Several selected rows from the same summary group produce one document, while several group-0 entries each produce one. Answering No to the repeat question skips only that entry in a batch. "ESR Scheine" refuses to run while multi-select is off. Turning multi-select off leaves no selected rows behind.